Menu command registrations set their sort position with bare numbers. This file writes a 30-ones binary literal, other modules write `int.MaxValue / 2` or `0x3FFFFFFF`, and a comment here calls the value a "mask". Nobody can tell these are the same "default" slot. Positions should be stated by meaning, without changing the current menu order.

Here, SHOW_EXECHISTORY and RESET_EXECHISTORY each pass `0b00111111111111111111111111111111` as the last UiCommand argument, and the comment calls it a 32-bit mask. That literal is 0x3FFFFFFF, which is exactly `int.MaxValue / 2`, the value other modules write for their ordinary commands. So it is a position, not a bit mask, and the three spellings hide that they are one value. I will use a named `CommandPosition.DEFAULT` everywhere those spellings appear. In this file that is both registrations, and the comment should say they sit at the default position. Elsewhere, `int.MaxValue` for the exit command becomes `CommandPosition.BOTTOM`.

The main risk is reordering menus by accident, so DEFAULT must equal 0x3FFFFFFF and BOTTOM must equal `int.MaxValue`. Odd values such as 0x7FFFFFF5 on CONFIG_SHOW_OPTIONS are deliberate offsets. I leave them alone and do not fold them into a constant. Any other callers still passing raw numbers need a look. A test should check the constants' exact values and that the order of the VIEW_MENU and DATA_MENU entries is unchanged.